When FillingAreaWithElements is called with the default start position of (-1, -1) and half gauge is enabled, the half gauge shift does not apply to a real starting point. The default start should first resolve to the top-left of the source area, so that half gauge placement is correct and predictable.

FillingAreaWithElements accepts a startPosition in which (-1, -1) means "no explicit start". The half gauge region that follows adjusts placement based on the start, but the sentinel is still unresolved at that point. So the shift is probably computed against -1 rather than the area's real origin, and elements end up misaligned. The fix is to resolve the default at the top of the method, before the half gauge block. I take the smallest row key in source as Y and the smallest first-span Start over all rows as X. I only take the first span of each row, on the assumption that spans are sorted by Start; that is worth confirming.

Edge cases: an empty source leaves the sentinel as it is. Rows with empty span lists add to Y but not to X, so if every row is empty, X stays int.MaxValue, which needs a look. I should also check whether later code resolves (-1, -1) a second time, since that becomes redundant. A test should pin down that, with the default start and a half gauge type set, placements match those from an explicit start at the resolved top-left corner.